In the GDI helper that copies a source bitmap's pixels into a frame's BGRA buffer, the locals holding the locked bitmap data are named bdAspNative and bdBackPerm. These names do not describe what the variables hold, and they make this small routine harder to read and maintain. Rename them so each name says which bitmap's data it holds: the source bitmap when the sizes match, and the rescaled copy otherwise. Behaviour must stay exactly as it is.

The method has two paths. When src already matches f.Width and f.Height, it locks src read-only as Format32bppArgb, copies f.Width * f.Height * 4 bytes from Scan0 into f.Bgra, unlocks, and returns. Otherwise it draws src into a transparent-cleared ds bitmap of the target size, using high-quality bicubic interpolation and high-quality pixel offset, and then runs the same lock, copy and unlock on ds. The logic is sound. The problem is only the names of the BitmapData locals. bdAspNative and bdBackPerm say nothing clear about their contents, and it is unclear what they were meant to suggest. A reader has to trace each one back to its LockBits call to learn which bitmap it refers to.

I'll rename them srcData and scaledData, matching the bitmap each one locks. I considered pulling the repeated lock, copy and unlock into a shared helper, since the two blocks are nearly identical. That would change the method's structure, and a plain rename is enough to fix readability without touching control flow. Both locals are confined to their own path, so nothing outside the method refers to them and no other code needs updating. Because the calls, arguments and order stay the same, existing tests should pass unchanged. A test comparing f.Bgra output for equal-size and resized sources would pin that down.